Crash damage on the vehicle today is only cosmetic and bookkeeping. Meshes dent, zone health drops and parts loosen, but the wheels drive exactly as before. A bent wheel steers true, a punctured tire keeps full grip and pressure, and nothing about the wheel's look or feel shows that it was hit. We want damaged wheels to affect handling: a bent wheel should pull the steering, and a tire should be able to go flat, gradually or at once, losing grip and visibly wobbling as it turns. A full repair must put every wheel back to normal.

The wheel component right now only carries solver inputs and published grip values. Its LateUpdate takes the pose from GetWheelPose and places the model there. The axle's per-wheel step writes solverSteerDeg and solverBrake straight from the axle's angle and torque. So nothing between a damage source and the wheel can change how the wheel behaves. The new damage-mechanics component that is going on the Damage object needs places on the wheel to write into, and the wheel needs a deflation state of its own.

I keep this state on the wheel rather than in the mechanics component. Deflation has to keep running every physics step, and the grip scaling works through solverMuLongitudinal and solverMuLateral, which the wheel already owns. A FixedUpdate on the wheel that moves deflationT toward 1 at the leak rate and sets both mu values to 1 minus 0.4 times deflationT is the smallest piece that does this. Deflate(duration) sets the rate to 1/duration, or to infinity for an instant flat. MoveTowards with an infinite max delta should reach 1 in one step, but I still need to check that a 0 × infinity NaN can't happen. Time.fixedDeltaTime is never zero, so it shouldn't. Inflate clears the flag, the progress and the rate, and puts both mu values back to 1. For a bent wheel the simplest hook is a public damageSteerBias that the axle adds to its angle. Drag from a flat tire is extra brake torque. I make it one-shot: AddBrakeTorque adds it up, with negative values clamped to zero, and TakeAddedBrakeTorque, called by the axle, reads it and clears it. That way a caller that stops adding stops dragging, and no stale value is left behind.

The visual wobble is a yaw rotation put on top of the wheel pose: sin(spinAngle) × deflationWobble × deflationT, so the model wobbles once per turn and grows as the tire goes flat. It is skipped while deflationT is zero, so intact wheels cost nothing extra. The axle changes to add the bias and the taken torque. Repair has to call Inflate on each wheel in RepairWheels, and because the mechanics component must also reset, the repaired event moves out of RCCP_Damage.Repair into RCCP.Repair, which calls the damage repair first. The host adds RCCP_DamageMechanics, and the car controller gets a DamageMechanics accessor.

A test should pin down that deflating lowers both mu values toward 0.6, that a zero duration goes flat in one step, and that a repair brings mu back to 1 with deflated false. It should also check that added brake torque applies for exactly one axle step. Whoever resets damageSteerBias on repair, probably the mechanics component, still needs a look.